The RPC handling in the enemy networking code is hard to read because its local variables carry generic names such as num, flag, array and text. In RPCConfirmation, SendRPC and CheckRPCConfirmation it is not obvious at a glance which value is the most recent id, which is the "received" state, or which array is the one sent over the network. I want these locals renamed to say what they hold, so the confirmation and resend logic can be reviewed and debugged more easily. Behaviour, log output and the network payload must stay exactly the same.

Right now RPCConfirmation casts the incoming int to EEnemyRPCMethod and stores it in eEnemyRPCMethod. It copies pRPCId into num, and the switch then overwrites num with the stored last id for that method: lastSetMoveId, lastAttackId, and the others. If pRPCId differs from that id, the confirmation is treated as stale and only logged. Otherwise the matching "received" field is set. CheckRPCConfirmation has the same shape, plus a bool flag that picks up the method's received field. SendRPC copies pParams into array and puts the method name in text. It resizes the array to add the assigned id and the confirmation flag, and sends it with photonView.RPC.

Nothing here is broken. The trouble is that num, flag, array and text say nothing about what they hold. In CheckRPCConfirmation especially, "pId != num" followed by "!flag" hides the real rule: resend only if this id is still the latest and nobody has confirmed it yet. I'll rename num to lastId, flag to received, eEnemyRPCMethod to rpcMethod, array to sentParams and text to methodName. These names match the fields they are read from and how they are used. I'm limiting the change to renames. I considered merging the two near-identical switches into a lookup, since the code seems to invite it. But that would change the control flow, including the default branch that logs an error and returns early. It should be its own change if anyone wants it.

There is one subtle point in SendRPC. Array.Resize on the local replaces that local with a new, larger array. pParams keeps pointing at the original, unextended array. The delegate passed to Timer captures pParams, not the local, so CheckRPCConfirmation gets the caller's parameters without the id and flag appended. Calling the local sentParams makes this easier to see, because it is clearly the array that actually goes over the wire. I need to make sure I don't accidentally point the closure at the renamed local. The resize, the two assignments at Length - 2 and Length - 1, and the RPC call all have to use sentParams consistently. methodName has to reach both CRPCIdManager.GetRPCId and photonView.RPC, so the id lookup key and the RPC target stay the same string.

The log messages concatenate the enum value and, in one place, the last id. Renaming the variables leaves the strings unchanged: "RPCConfirmation not handled!", "confirmed but with old id.", "confirmed", and "but last id is: ... . No need to resend." all keep their current text and the values they print. The field names keep their existing "Recieved" spelling. Renaming those would reach beyond these locals, and other code may reference them, which I'd need to check first.

Nothing outside these three methods changes. The names are all local, so no callers or serialized fields are affected, and the PunRPC signature of RPCConfirmation keeps its parameter names.

For tests, this is a pure rename, so what matters is confirming behaviour is unchanged. A confirmation with the current id should set the matching received flag. A confirmation with an older id should leave it alone. CheckRPCConfirmation should go down the resend path only when the id matches and received is false. The payload sent by SendRPC should be the original params followed by the assigned id and the confirmation bool. The delayed check should still get the original, unextended params.